Picking a building from the buildings panel does nothing useful. Clicking a class that can't be built explains why, but clicking one that can be built neither selects it nor closes the panel, so the player can't choose what to build. Separately, the farmer doesn't turn smoothly toward a new destination. Its heading stays put and then snaps, and mirroring for westward walks overrides it. Both should work, and tests should cover them.

The panel's click handler only deals with failure. When CanBeBuilt returns false it shows a MessageBox with the reason. Otherwise nothing happens. I want the success path to store the chosen class on the controller and close the panel through ClosePanel with LayerID.BuildingsPanel. That needs a SelectedBuildingClass property on the controller and its interface. I'll extend the existing panel test and rename it to say it also picks. The test reopens the panel, clicks just inside the first entry's on-screen rectangle, then checks two things: the panel's layer is empty, and SelectedBuildingClass is that entry's Tag. This only works if the first entry is buildable, so the click has to happen before the test's final removal of the LockedClass entries, and the first entry must not be one of them.

For the farmer, Update sets rollAngle only when a frame's turn would overshoot the target. Below that it doesn't move at all. Then, for any westward walk target, it forces rollAngle to the negated target every frame. So the angle either freezes or jumps. My fix mirrors targetRollAngle once, where the destination is set. When not snapping, Update steps rollAngle by RollingSpeed times seconds in the direction of the wrapped difference, and wraps the result so turns across ±π go the short way. The test follows the existing walk to (10,0,0) at π/2 with a new destination toward −Z. The target is π, a quarter turn away. After a quarter second the roll should read π/2 + 0.5, proving a partial turn rather than a snap.